On the Options form, several controls do nothing. Opening the form does not fill in the saved settings such as the root folder. The three "choose invoice" buttons do not respond to clicks. Leaving or validating the client and invoice ID fields does not save anything. These settings need to load and save again so users can configure invoices and client data.

Options is a partial class. Options_Load, BtnChooseInvoice_Click, BtnChooseInvoice2_Click and BtnChooseInvoice3_Click are declared with ordinary event signatures but have no Handles clause. Unless something else wires them, nothing calls them. The same is true of TbClient_Validated, TbInvoiceID_Leave and TbInvoiceID2_Leave in the other part of the class. Probably the designer-side AddHandler lines or the Handles clauses were lost at some point. The result is that the registry values such as RootFolder are never read into TbRoot, SetInvoice is never reached, and gs_InvID and gs_InvID2 are never updated.

I'll add Handles clauses: Me.Load for the load routine and the matching control events for the others. This keeps the wiring next to each method, which is how VB usually does it. I still need to check the designer file for existing AddHandler calls. If any exist, a handler would fire twice, and SetInvoice would run twice per click. The controls must also be declared WithEvents, or Handles will not compile. Other handlers in the class probably need the same check. A test should confirm that opening the form fills TbRoot from the registry, that each button calls SetInvoice with 0, 2 and 3 respectively, and that leaving the invoice ID fields updates both the globals and the registry.